The axis motion setup for a JM2xx drive offers only its start, status, IO, amplifier, parameter file and PCOM-Test pages. The drive pages of the JM2xx group are missing from the topic tree. Those pages are mechanism, drive, motor, manual operation and RPC-Test 2. The header's parameter file commands for saving and loading the axis parameters offline are also not wired up. Users need these pages and commands to configure a JM2xx axis. The existing topic-list test should reflect the full set of pages.

At the moment MotionSetupTests checks that an axis setup with hardware lists six topics, ending with "\Motion Setup\PCOM-Test". It also checks that the parameter file page shows 27 generic controls. Once the JM2xx drive pages are hooked up, the topic list gains five entries in this order: "\Motion Setup\Mechanism", "\Motion Setup\Drive", "\Motion Setup\Drive\Motor", "\Motion Setup\Manual Operation" and "\Motion Setup\RPC-Test 2". The parameter file page then shows 29 rows, so the expected count moves to 29. I should check exactly which two registers are new rather than just bumping the number. The assertions that "DR115" is among the rows and that Category.Geo gives null stay as they are.

The new page tests will live in their own class, Jm2xxPagesTests. Rather than copy the mocked axis and project setup, I make the Project helper internal so that class can call Project("JM204", 28) and add IsLinear and IsNormal on the mock. That keeps one definition of the fake hardware. The JM2xx AxisCommand family moves from ProjectContext to IProjectContext and uses ProjectConfigOutputDir, so the mocked project probably needs to supply that directory too. The new tests should pin down that the start page's links open the drive pages. They should also check that the save and load parameter file commands, found through the setup context's command lookup, work offline and report mismatched axis definitions through message boxes.